The code that builds a human-readable description of a recurring schedule is hard to read and easy to break. The weekly branch passes arguments to a format string that has no placeholders, so readers cannot tell whether output was meant to change. The monthly-relative branches compare against bare numbers such as 1, 2, 4, 8, 16 and 1 through 10 instead of the named values they stand for. I want this code to state its intent clearly, with no change to the descriptions it produces, so it can be maintained safely.

In the weekly description, when FreqRecurrenceFactor equals 1, the code calls string.Format("Every week on", FreqRecurrenceFactor, GetPluraliser(FreqRecurrenceFactor)). The format has no placeholders, so the extra arguments are ignored, and a comment has to explain that. Appending the literal "Every week on" gives the same output without the comment or the wasted pluraliser call. I am leaving the else branch for other factors alone.

In the monthly-relative description, the existing comments already say the values come from FreqRelativeIntervalTypes and FreqIntervalMonthlyDays, but the switch cases still use raw numbers: 1, 2, 4, 8, 16 for first through last, and 1–7, 8, 9, 10 for the days, "day", "week day" and "weekend day". I want to switch on (int) casts of those enum members. A C# case label needs a constant, and casting an enum member to int is one, so this compiles. Changing FreqRelativeInterval and FreqInterval to the enum types would be a bigger change and would reach whatever fills those properties, so I am keeping them as int. The risk is that a member's value differs from the number it replaces, for example if Third is not 4 or Sunday is not 1. I need to check both enum definitions before I trust that behavior is unchanged. Two members with the same value would also cause a duplicate-case compile error. The day-name formatting through DayOfWeekDate.AddDays(FreqInterval) still depends on the raw integer, so that line stays as it is.

A test should pin the output exactly: "Every week on" for a factor of 1, every relative interval word, each weekday abbreviation, and the three special day phrases. A value outside the enums should still fall through to the existing default branches.